NqrIssuedNqrTypeFKs, and the similar child-row lookups on other models, paste whatever the caller passes as sqlFilter straight into the SQL text after the foreign-key condition. Any text goes through. Only a plain filter condition should be accepted, and anything else should be refused before a query runs.

Today NqrIssuedNqrTypeFKs builds "SELECT * FROM tbNqrIssued WHERE NqrTypeFK=" plus EntryID. If sqlFilter is not empty, it appends " AND " and then sqlFilter exactly as given, and passes the whole string to DTO.NqrIssued. Nothing checks what the filter contains. I want every one of these lookups to run the filter through one shared check, CRUD.IsFilterCondition, and throw an Exception("Invalid filter") when the check fails. Keeping the rule in one place means the models stay consistent. I still need to look at exactly what that check accepts.

This method is expression-bodied, so I can't put an if statement in front the way the block-bodied methods can. Instead I'll use a throw expression inside the existing non-empty branch of the conditional. That means an empty filter never reaches the check here. The block-bodied methods call it even for an empty string, so IsFilterCondition probably has to accept "", and I should confirm that. Tests should pin down three things: an empty filter still queries by the foreign key alone, a simple condition is appended after " AND ", and a rejected filter throws "Invalid filter" before DTO.NqrIssued is ever called.